Starting an import of migration items for a configuration behaves badly when something goes wrong. If a run for the same configuration is already tracked, a second request still resets the configuration and starts another import alongside it. If preparing the configuration throws, the tracking entry stays behind and the configuration looks permanently "in progress". If the import task faults or is cancelled, its completion handler fails too, so the status is never marked finished and no notification goes out. Every start should either run to a recorded outcome or leave no stale tracking entry.

Today the method creates a cancellation source, then creates a status under the write lock and calls TryAdd on _importMigrationItems, but it ignores the result. Whether or not the add succeeded, it goes on to call PrepareConfigurationToMigrate, which reloads the configuration from the DB and drops fetched state. Then it starts RunImportMigrationItems with Task.Run, and its continuation passes t.Result to UpdateImportStatusAfterCompletion. So a duplicate request resets state under a running import and starts a second one that the tracking dictionary does not hold. And t.Result throws when the task is faulted or cancelled, so the handler never runs and the entry is never marked completed.

I'll keep the TryAdd result in a local set inside the lock and do the prepare and launch only when it is true. A duplicate request then falls through to the normal response code after the block, which I'm not changing. Doing all the work inside the lock would also avoid this, but it would hold the write lock across DB work. Gating on the add result is smaller.

For a prepare failure I catch, remove the entry by configurationIdString under the same lock, and rethrow. The caller still sees the error, and a retry is not blocked by a stale entry. In the continuation I check t.Status for RanToCompletion. Otherwise I build a failed ActionResult<string> whose Value is configurationIdString, because the handler finds the tracking entry by that string. Its status is unsuccessful and uses ConstMessages.InternalServerErrorString. That way faults and cancellations are still recorded and notified. Inside the lambda I'll use shortInfo! to match the null-forgiving use already in the Task.Run call.

Tests should cover these cases. A second start while one is tracked must not call PrepareConfigurationToMigrate again. A throwing PrepareConfigurationToMigrate must leave no entry and must rethrow. A faulting or cancelled import must still reach UpdateImportStatusAfterCompletion with Value equal to the configuration id string and Success false. I still need to check how the handler treats a failed result, and whether disposing the unused cancellation source matters on the duplicate path.